The static `BindingId.Invalid` property on the interop wrapper can only be written, because it has no getter. Managed code therefore cannot read the native invalid binding id to compare against it or pass it along. Reading it should return the current native value, like any other static field.

Right now `Invalid` has only a setter. The setter unboxes the managed wrapper's native object and hands that raw struct pointer to `il2cpp_field_static_set_value` with `NativeFieldInfoPtr_Invalid`. The comment says why: the static field holds raw struct data, not an object reference. So a getter cannot read a pointer and wrap it. It needs somewhere to copy the struct bytes into.

I'll mirror the setter. I allocate a fresh native box with `il2cpp_object_new` on `Il2CppClassPointerStore<BindingId>.NativeClassPtr`. Then `il2cpp_field_static_get_value` writes into the box's unboxed data, and I return `new BindingId(boxed)`, which probably assumes that wrapper constructor takes a native object pointer. Each read gets its own box, so a caller that changes the result does not touch the static field. The comment also needs to cover both directions. A test should check that a value set through the property reads back equal, and that two reads return separate wrappers.